SlotoClubArenaController needs to show its error popup, a PopupV3, which returns a result. Today the controller-side popup helpers only take the older popup type, so this cannot be done from the controller. It should work the same way as the existing helper: the overlay stays up while the popup is built, then the popup is shown modally. Stopping the controller must end the flow cleanly and leave no stray popup behind.

The existing controller extension, CreateAndShowPopup, just forwards to the overload that takes the controller's OverlayFactory, and that overload handles the older popup form. A V3 popup is an IContentViewWithResult<TResult, TScene> with TScene an AbstractNode, and nothing here accepts that type. It has to come from a controller that is both a ControllerBase and an IOverlayFactoryAware. I will add a generic overload constrained that way. It returns OperationResult<TResult> and creates the popup through a func, run by TaskUtils.Run inside the using scope of OverlayFactory.Show, so the overlay is taken down as soon as creation finishes. The actual modal showing then goes through the view context's own CreateAndShowPopup with the controller's StopToken. I do this rather than rebuilding the display logic here.

The context is viewContext if one is given, otherwise the controller's ViewContext. Cancellation has to be checked twice: before anything starts, and again after the await, because the controller may stop while the popup is being built. In the second case the created popup must be disposed before an empty result is returned. A test should check both cancellation paths: an empty result each time, and Dispose called in the late case. It should also check that the overlay is shown during creation and released afterwards.